The text-driven test host cannot reach objects whose names contain spaces. For every verb except "type", the target is taken as only the second word, so a command such as "click Start Button" looks for "Start" and reports it is not on screen. The "look" output is also missing detail: it does not say when an object is rotated, and it does not list which child renderers are actually visible. Scripted checks need full names to work, and "look" should report rotation and visible children so tests can assert on them.

Right now the command handler splits the line into words and passes words[1] to Find, using verb != "look" as the second argument. The "not on screen" and "not interactable" messages also use words[1]. Any object name with a space gets cut to its first word. For most verbs the argument is the whole name, so I will take the rest of the line after the verb and trim it. "type" is the exception because its later words are presumably the text to enter, so it keeps words[1] as the name. I keep the result in one local, name, and use it in both error messages so they show what was searched for. Taking a substring of the verb's length assumes the line begins with the verb with no leading whitespace. That is probably fine, but I should check how line and words are produced. The mouse-axis branch returns earlier, so it is unaffected.

In Look I add the transform's eulerAngles, but only when their magnitude exceeds 0.5. Unrotated objects then keep their current output, and tiny float noise does not clutter it. Angles near 360 can still print for an object that looks unrotated, which is acceptable. I also list the direct children, not deeper descendants, that have a Renderer which is enabled and whose material color has alpha above zero. I group them by name and show repeats as "name xN", so a row of identical pips reads compactly. This uses Cast and LINQ, so I need to confirm System.Linq is imported.

Tests should cover three things. A click on a multi-word button name should work, and its failure message should show the full name. Look should include "turned" only for rotated objects. The "shows" list should drop disabled or fully transparent children and count duplicate names correctly.